The seven-band detector cell runs a one-shot timer about 500 ms after it loads, but that callback only disables the timer. Nothing passes the algorithm its init parameters, so its detector setup never reaches the chip. After load, the algorithm should receive its initialization data automatically.

Today OnInitTimerElapsed casts the sender to a System.Timers.Timer and sets Enabled to false. That makes it a one-shot callback, but it does nothing else, so the delayed init step is empty. The fix is to have this callback call SendInitData on the cell's algorithm, casting m_alg to SevenBandLevelDet. For that call to be useful, SevenBandLevelDet has to store its parameter list. I am adding a line that puts the parms it builds under m_parms.m_dictParms["InputParamList"], so SendInitData probably has something to send. The cell class also has to become partial, so the block size, the m_iBlockSize field, and the IUsesTimerInit marker can sit in a separate file.

I keep the hard cast to SevenBandLevelDet. The cell requires ISevenBandDetector, so another algorithm would fail this cast with an exception, not skip it quietly. I still need to confirm SevenBandLevelDet is the only implementer. The callback runs on a timer thread, so whether SendInitData is safe off the UI thread also needs a look. A test should check that the elapsed handler disables the timer and hands the algorithm its stored InputParamList.